Saved tooth-movement settings don't load reliably across machines with different regional number formats. The seven numeric movement values (intrusion/extrusion, the translations, rotation, angulation and the two overturn angles) are read using the current culture. A file saved on a machine that writes "1.5" fails to load, or loads wrong values, on one that expects "1,5", and the reverse. Both the XML-element loader and the streaming-reader loader should accept these values whether they were written with a decimal point or in the local format, so project files can move between machines.

Right now both loaders in this model class parse the seven movement values with plain double.Parse. These are IntrusionExtrusion, TranslationBuccalLingual, TranslationMesialDistal, RotationMesialDistal, AngulationMesialDistal, OverturnRootTorqueAngle and OverturnCrownTipAngle. One loader is ReadProperties, which works on an XElement. The other works on an XmlReader through reader["..."]. With no format provider, double.Parse uses the current culture. The doc comment on ReadProperties even says so: a file reads back only under the number format it was written with. That is the whole problem. A comma-decimal machine chokes on "0.25" or misreads it, and a point-decimal machine does the same with "0,25".

I don't want to just switch to invariant parsing. Files already written under a comma culture would stop loading correctly, and those are exactly the users who hit this. What I want is tolerance both ways: try a decimal point first, and fall back to the current culture. The project probably already has a string extension, ToDouble, that does this, and other readers probably use it. Calling it keeps the behaviour the same everywhere and avoids another hand-rolled TryParse chain repeated fourteen times. I'll still confirm it really tries invariant before current culture. I'll also check what it does on total failure, whether it throws or returns a default. A silent zero for a corrupt attribute would be worse than today's exception.

One edge case needs a close look. An invariant parse with the default number styles allows thousands separators, so "1,5" could be read as 15 instead of failing and falling through to the local culture. If ToDouble uses the default styles, comma-written files come back with large wrong values and no error. I need to check that its invariant attempt excludes AllowThousands, or at least rejects a comma. Values that use neither separator, like "3" or "-2", parse the same either way. Exponent forms depend on the styles the helper passes, so I'll check those too.

The rest of the reading logic stays as it is. An absent attribute still leaves the current value alone, and the null checks around each attribute don't change. Location and the other non-numeric attributes go through their existing paths untouched. I'll rewrite the ReadProperties doc comment so it no longer warns about the same-format limitation and instead describes the point-first, culture-second order.

The writer side is outside this fix, but it matters. If values are still written with the current culture, new files keep varying by machine and only reading becomes tolerant. Writing invariant would be the natural follow-up, and I'll look at how these attributes are serialized before deciding. If a file has already gone through this reader, nothing here blocks that later change.

Tests should cover both loaders, since they are separate code paths that are easy to let drift apart. For each, I'll set the thread culture to a comma-decimal culture and load "1.5", then switch to a point-decimal culture and load "1,5". Both must come back as 1.5, and not 15. An attribute with a plain integer should also read correctly. A missing attribute must leave the prior value, and IntersectionPoints should still reset to an empty list as documented. A round trip that saves and reloads under each culture would check that nothing regressed for same-machine use.